When a database call fails before its transaction starts, for example because the connection cannot open, the error handler can itself throw. The handler should then still report the error and return false instead of crashing, in both places where this handling occurs.

In both catch blocks, the handler sets strErrMsg and strErrType and then calls objTransaction.Rollback() and objCommand.Dispose() with no checks. The existing comment already names the problem. If Open or BeginTransaction throws, objTransaction may be null or may still point at an earlier transaction that was committed or rolled back. In that case Rollback throws out of the catch, and the caller never gets the false return or the error text. objCommand may likewise be null if the failure came early.

I only want to roll back a transaction that is still live. A completed ADO.NET transaction has its Connection set to null, so checking objTransaction != null && objTransaction.Connection != null covers both the unset case and the stale case. I prefer this to wrapping Rollback in a nested try/catch, which would also swallow real rollback failures. The command gets a simple null guard. The same fix goes into the second catch block, and the comment is reworded to describe the guarded behavior.

Tests should cover three cases: a failing connection open with no transaction yet, a failure after an earlier committed transaction, and a genuine mid-transaction error that must still roll back. In each case the method should return false with strErrType "System".